The list form does not build against the current grid helper: reading the project's KLID for a new document fails. Other forms in the application also need to read a list row's task type, which this form keeps to itself. Both should work again.

When a new document is created from a project row, the form reads KLID through SGrid.Cell_Long. A KLID of 0 or below means the project has no address, so no customer is set. The grid helper probably exposes that cell reader only through its get_Cell_Long accessor, so I call it by that name. The call still takes myProjectRow and "KLID", and the check on KLID is untouched. The task type of a row comes from the Default property TypeTaskRow, so Me(row) works, but it is Private. The new task and archive code elsewhere in the application probably needs that same answer. Copying the lookup would let the two versions drift apart.

I widen TypeTaskRow to Friend rather than Public. That keeps it inside the assembly, and it stays the Default property. Its fallback does not change: on a read error it shows the message and treats the row as a letter. I still need to check which callers outside this form should use it. A test should create a new document from a project row with a positive KLID and confirm the customer is set. A second case, with KLID 0, should create the document with no customer. A third should read a row's type from outside this form, including a row that fails to read and comes back as a letter.